The Reality validity check stores its whole verdict in a local called shortId, even though that value covers the key, the short id and the server name together. The comment has to apologise for the name. The AmneziaWG credential parsing also binds the peer key to an awkward name with a trailing underscore. Please rename both so the code reads plainly, with no change in behaviour.

In IsUsable, the local `shortId` gets false when the key check or the short id check fails. Otherwise it gets the server name check, which passes when the name is empty or matches HostName(). That local is what the method returns, so it carries the combined verdict, and the existing comment spells out that "despite its name" it holds the whole result. I'll rename it to `usable`. The apologetic comment then shrinks to a plain note that key, short id and server name all have to pass. The other local, `key`, already fits its meaning, so it stays. The logic is untouched: the length limit of 16, the even length, the hex-digit check and the empty-name pass-through all remain, and so does the comment about an empty short id.

In the AmneziaWG parsing, the pattern variable `public_` has a trailing underscore, probably to dodge the `public` keyword. `publicKey` is clearer and still fits what Key() receives. These are pure renames of locals, so callers need nothing. Existing tests on IsUsable and on the AmneziaWG peer key error should keep passing unchanged. A small case pinning an empty short id with an empty server name as usable would guard the behaviour.